The game modes have been reorganized, and the mode that carries the execution rules is now called Default. This report code still compares against the old Exe mode, so its checks no longer line up with the current modes. The monster limit and executed-player handling should apply in Default mode.

Right now this code reads the room's mode with PhotonNetwork.CurrentRoom.GetMode() in two places. In the first, it returns true unless the mode is GameMode.Exe. In Exe mode it returns true only when the number of active players for which IsMonster() holds is at most one. In the second, when the mode is Exe and the player IsExecuted, it gets the killer's owner and the player's GetHumanHumanKillCount(). Other code has already moved to the reorganized enum. The execution validity check on the character now tests Game.Modes.GameMode.Default where it tested Casual, and the level code switches on Deathmatch and Default. So Exe is the stale name here.

I'll compare against GameMode.Default in both places rather than keep a separate alias, so every execution rule keys off the same mode value. I still need to confirm that GameMode resolves to the Game.Modes enum from the Reports namespace. The comment still says "Exe mode", so I'll check that wording too. A test should cover three things. In Default mode with two active monsters, the first check returns false. In a non-Default mode it returns true. An executed player in Default mode reaches the kill-count path.